The DevAutopilot test harness is hard to read. Redundant casts such as `((GodotObject)b).IsQueuedForDeletion()` and `((object)g.Name).ToString()` clutter simple checks. Across the related harness files there are also cryptic local names. Tidy these so the checks read plainly, without changing what any check does.

In the button lookup, the predicate casts the button to GodotObject before calling IsQueuedForDeletion. A Button already exposes that method, so the cast adds nothing. In LiveResponders, the node's Name is cast to object before ToString. The StringName's own ToString already gives the text that StartsWith("CameraResponse") compares against. Both casts only add noise. I am dropping them and calling the members directly. I am not rewriting the LINQ query syntax or the FirstOrDefault lambda. That would widen the change with no readability gain the task needs.

Semantics must stay the same. The filters still skip disabled and queued-for-deletion buttons. They still pick only living guards whose names begin with "CameraResponse". Sibling autopilot and menu files get matching renames of opaque helpers and locals. Examples are Bpm to AddBlockoutBox, Bpn to PostGarrisonGuard, and ud to ButtonNamed. Those renames have to be consistent at every call site. The existing autopilot scenarios are the regression check. They should pass unchanged, and no new test is needed.